The interop wrappers that call native methods through il2cpp_runtime_invoke are full of dead locals. There are temporaries holding a value that is used once, unused return values, and null pointer variables cast to void**. Tidy them so each call reads directly, with no change in behaviour.

In the FunctionButtonAttribute constructor, I convert label with IL2CPP.ManagedStringToIl2Cpp into a local, copy that local into the single stackalloc slot, and then call il2cpp_runtime_invoke. I store its result in obj, but a void constructor's result is never read. The local adds nothing, and the unused obj is misleading. So I write the converted pointer straight into *ptr and call il2cpp_runtime_invoke as a plain statement. The exception out-parameter and the RaiseExceptionIfNecessary(exc) call stay as they are, because they are the only part of the result that matters.

The same pattern occurs across the wrappers. Elsewhere, an IntPtr* set to null and cast to void** should become a literal null. A getter that copies obj into intPtr should pass obj to Il2CppObjectPool.Get directly. Where a return value is really used, such as the static Get, I keep it. The remaining wrappers still need a look for the same pattern. A test only has to confirm that the argument still reaches the native constructor and that native exceptions still surface as managed throws.